Restoring or locating an Exchange backup folder by its path can crash with a null reference. This happens when a node in the tree carries no directory object, or when a sub-folder along the path is missing. The lookup should instead stop cleanly, report "Error in finding Object:" with the name that failed, and leave the session usable.

Two paths walk the directory tree. The first gets the first directory through getIDirectories into retDir, copies it into tmpDir, and then loops over nodeDirs to descend. Nothing stops that loop once tmpDir becomes null, so a missing sub-folder makes a later iteration dereference null. Bounding the loop on tmpDir != null stops it at the first gap. Whatever runs after the loop probably needs a look to confirm it handles a null result and does not assume it has the final directory. The second path is a while loop that walks _nodeState until its path matches strNodeName. It casts _nodeState.tag to IDirectory and calls Open() without checking the result. When the tag is not a directory, that call throws.

In the while loop I add a null check. On a null tag it sets _sess.SessionError to "Error in finding Object: " plus strNodeName, clears bSuccess and breaks, the same way errors are reported elsewhere in the loop. foundNew is never reset between iterations, so a match from an earlier pass carries over into the next one. I clear it at the top of each pass so each step judges its own match. A test should cover a path whose middle folder is missing, and a node whose tag is not a directory. Both should end with bSuccess false and the error message set, with no exception thrown.